When choosing which gift to offer from a gift pack, any group the player has never sent a gift from is skipped entirely. A brand-new player therefore never gets those gifts suggested. Unsent groups should count as zero sent, so they qualify whenever the pack requires at least one.

Right now the loop over giftPack.Groups.Keys requires Locator.Player.SentGifts to already contain the type before it compares the sent count against giftPack.Groups[type]. So a group with no entry is silently passed over, even though "never sent" is exactly the case where the player is furthest below the threshold. The intent is that a missing key means zero sent. The fix is to default the sent amount to 0 when the key is absent and then do the same strict less-than comparison. I prefer that over seeding SentGifts with zeros elsewhere, because seeding would touch player state and other readers of it.

Edge cases: if a group's required amount is 0 or less, an unsent group still won't qualify, which matches the strict comparison. Once an unsent group is picked, GiftsEssencesGroup[type][0] is read, so an empty list for it now throws where it was skipped before. I should probably check that every group in a pack has an entry there. A test should cover a player with an empty SentGifts and a pack needing one gift from some group, and assert that the first gift of that group is returned.